Notification view models and related classes still get images and translated strings from the old split-out locations: the WPF resource helper under the Views namespace and the separate PuTranslations project. These lookups should come from the project's own model resources and properties, so the code stops depending on those outside locations.

Today this view model imports PelvaVik.Views.Resources and PuTranslations.Properties. It calls ResourcesManagerWpf.GetImageSource in two places: once for the settings icon when the notification is a HintNotification, and once for the notification's own image when HasImage() is true. The resource helper and translations are moving into PelvaVik.Model.Resources and PelvaVik.Properties, so the old references have to go. I am repointing each call to ResourcesManager.GetImageSource and leaving the image names and the branching unchanged. I am not adding a wrapper or alias for the old name, because that would keep the dependency alive.

The same switch is needed in every file that uses these. That includes the common view models, the sticky notification view model with its fully qualified Translations.BTN_OK, CustomTextBox, and the notification manager, where EmailActions.SendFeedBackEmail becomes Actions.SendFeedBackEmail. A test should check that hint and image notifications still resolve non-null image sources under the new manager.